When a movie-script action marked as asynchronous throws while it plays, the exception escapes its background thread unhandled. It is never recorded, and it can bring down the connection server. Failures in async actions should be logged with the action name and error message, and the server should keep running.

Today, when `mevent.IsAsync` is true, the action's `Play(message)` starts on a new `Thread` and `ActionResult.OK` comes back right away. The comment already says the outcome and exceptions never reach the result. Nothing catches an exception thrown on that thread, so it goes unhandled. In .NET an unhandled exception on a thread normally ends the process, so one bad async action can probably take the whole server down, and nobody sees why. The synchronous branch is different: the caller handles its errors.

I'll wrap the body of the thread delegate in a try/catch and call `Log.ErrorException` with the exception and a message built from `actionName` and `e.Message`. I'm keeping the immediate OK return, because callers should not wait for async work. Returning an error is not possible anyway once the thread has started. I'm not trying to pass the result back, so the return value of `Play` is still dropped. I'll update the comment to say exceptions are now logged.

A test should use an async action whose `Play` throws. It should check that `Play` on the director still reports OK. It should then poll a memory log target until the message "Unable to execute action 'failing': 'no such agent'" appears. Polling is needed because the log write happens on another thread.